In the takujitsu scanner, the daily rows for the chosen lunar month are held in a variable named `days2`, which tells a reader nothing. It should carry a name that says what it holds, so the day-row lookup and its clamping are easy to follow. Behaviour must stay exactly the same.

In ZiweiTakujitsuScanner, after picking the monthly row for the lunar month (or the first row if none matches), the code calls engine.BuildDailyFortunes for that month and stores the result in `days2`. It then picks a row by clamping lunar.Day between 1 and the row count and subtracting one, and returns null when there are no rows, so the branch and palace name fall back to the month's. The trailing "2" suggests a second copy of something, which is misleading, since this is the only day collection here. I'll rename it to `dayRows`, which fits next to `dayRow`. That is the same kind of naming cleanup I'm doing elsewhere: `thisYear` becomes `dayThisYear`, `huokeLu` becomes `mingHuaLu`, and `ybi` becomes `yearBranchIdx`.

This is a local rename only, so the clamp, the empty-list fallback and the existing comment stay the same. The day-30-in-29-row case and the no-row case behave the same after the rename. No new test is needed.